Pressing O and P is supposed to narrow and widen the hero's spotlight, which is tied to infoSingleton.valueLightHero. Today the light control works only on a stand-alone "Light" object in the test scene, so in a real level the hero's light never reacts. Players in levels need these keys to work on their own light.

Right now the "test" scene builds a GameObject named "Light" that carries its own Light plus LightControl. The code's own comment admits that LightControl belongs with the hero's spotlight, the one backed by valueLightHero. The existing test starts the "test" scene, presses O, and checks that this stand-alone light's spotAngle drops by 5. So the test passes even though the hero in a real level has no light that O or P can change. The fix is to put Light and LightControl on the hero in the level setup, next to Life, PlayerController and PlayerMove. The extra object in the test scene then goes away, so that no second LightControl stays behind.

The test then has to start a level instead of the "test" scene. It should find "hero", press O and expect the starting valueLightHero minus 5, then press P and expect the angle back at the start. Pressing both keys shows the control goes both ways and returns cleanly. One thing to check is that LevelTests.StartLevel makes exactly one object named "hero". If it spawns several players, GameObject.Find("hero") could pick any of them, so numPlayer handling probably needs a look.